When the converter rejects its command line or otherwise fails, it prints "Error: ..." but the process still exits with code 0. Scripts and callers therefore cannot tell a failed conversion from a successful one. A failure should exit with code 1. Also, the XPS document and the output JPEG file should be released even when an exception interrupts the conversion.

Main catches every exception, writes "Error: {message}" to the console and returns normally, so the exit code stays 0. The simplest fix that keeps Main's signature is to set Environment.ExitCode = 1 inside the catch. Changing Main to return an int would also work, but existing tests call KXps2Jpg.Main(args) as a void method, so I'd rather not touch that. The existing test should be renamed to say it now checks that Main exits with 1 and should assert the code. Because Environment.ExitCode is process-global and would leak into later tests, the test has to capture it in its finally block and reset it to 0.

In SaveXpsPageToJpg, the XpsDocument is never disposed, and the FileStream is closed only if encoder.Save succeeds. I'm turning both into using declarations so they are disposed when the method exits, even when it throws. Calling Close explicitly and then Dispose at scope end is harmless.